The goals list crashes as soon as it draws its first month group header if the header styles (StyleSecondaryBgGrid, StyleGroupHeaderLabel, StyleGroupHeaderSecondaryLabel) are not declared in the page's own resources. This happens, for example, when they live in the application-wide resources. The page itself loads fine. The failure only appears once the list builds a header, which makes it easy to miss and confusing to diagnose.

Group headers should pick up these styles from the page when the page defines them, and otherwise from the application. That way shared styles can live in one place without breaking the goals list.

The group header template is built in code. Its factory runs once for every header the list creates. Each run makes a grid, a name label, a years label, a progress bar and a completion label, and styles them by indexing the page's `Resources` dictionary with a key. A comment in the factory already warns about this: the lookup happens when the template runs, so a missing key throws when the first header is built, not when the page loads. The indexer only searches that page dictionary. It knows nothing about application-level resources. So any of the three keys that is defined only at app level produces an exception in the middle of rendering the list.

The fix I want is a single lookup that checks the page's resources first and then falls back to the application's. All four style assignments in the header factory will go through it: the grid, the name label, the years label and the completion label. The stale comment about keyed lookup gets replaced with one that says where styles come from. A page-level definition still wins over an app-level one, so any page-specific override keeps working.

The other option the code suggests is to stop assigning `Style` directly and use dynamic resources on each element. Those resolve through the element's parent chain and would also follow later resource changes. I'm holding back from that for two reasons. It changes when styles are applied: they would resolve only once the element is attached, not at construction. And a header built inside the list may not reach the page through its parents in the way I'd need. I'd rather have the explicit lookup at construction time that the code already relies on. Copying the styles into the page dictionary would also avoid the crash, but it duplicates them, which is exactly what moving them to app level is meant to prevent.

A few cases need thought. `Application.Current` could be null, for instance when the page is built outside a running app, so the fallback must not dereference it blindly. A key that exists in neither dictionary needs a deliberate outcome. I lean toward a clear error naming the key. Silently returning null would hand the `(Style)` cast a null and leave the labels unstyled with no signal. Merged dictionaries should still be found, so I'll use `TryGetValue` on each dictionary rather than walking the keys myself.

The page constructor creates this header template and also the goal item and "Create My First Goal" templates through `LoadGoalItemTemplate` and `LoadNoGoalsCreatedTemplate`. Those probably index `Resources` the same way and deserve a look, because they would crash in the same situation. The page XAML and the app resources also need checking, so I know which of these style keys actually live where after the change.

A test should create the header template and run its factory in three setups. First, with the styles defined only in application resources, checking that each element gets the expected `Style` instance. Second, with the same key in both dictionaries, checking that the page's version is chosen. Third, with a key missing from both, checking whatever behaviour I settle on, so a regression back to page-only lookup shows up straight away.